The forge's rule tests only check the rules against a few hand-made test materials. Nothing checks the shipped content itself. If a material in the content tables makes a weapon id that has no row in the weapon table, the finish screen reads that missing row without a check, and this only shows up when a player happens to forge that combination. I want a test that proves every weapon id the content's materials can produce has a weapon row. It should cover plain hits and misses, across as many slots as any order allows, so a content edit that breaks this fails the build.

Today the tests build a forge stage around a few fixed materials, such as ORE with hardness 3. They check the weapon id, the grade, and what happens when a strike uses a material the tables don't hold. That last case gives a zero quality and id 100000000. None of this touches the real tables, so the link between MaterialTemplate and WeaponTemplate is never checked. The finish screen trusts that link, so a gap in it is a content bug that no test catches.

I want the test to read the content directly from the tables folder. I'll locate the folder relative to the test source using CallerFilePath, going up one level and into data/tables, so it works no matter where the build output ends up. The tables are tab-separated text with a header row. A small helper can turn each row into a dictionary keyed by column name. It should skip blank lines and trim a trailing carriage return so Windows line endings don't leak into the last cell. The largest ForgingBox value in NPCTemplate gives the most slots any order has, and that bounds how deep I need to search.

Each content material becomes a row in the test's material table. I give them fresh ids from 9310 upward and copy every quality column into SetRow, so the existing Strike helper can produce a plain hit. I also add a miss, which is a ForgeResult with MinusMaterial applied. The test keeps grade and hammer bonuses out. That matches the stated scope, and it avoids a search space that would blow up.

Enumerating every sequence is exponential in the number of slots, which is too slow. The weapon id depends only on the summed qualities, and a later strike only adds to that sum. So I keep a single representative sequence for each distinct vector of summed qualities. The key is the Value of every EForgeQualityType below EFQT_MAX, joined into a string. At each round I rebuild a Forger from the stored steps and check its GenerateWeaponID hash against the set of weapon ids. I then extend it by every strike, but only while the slot count is still below the maximum. The loop runs through the maximum slot count inclusive, so the full-length sums are checked as well. The empty sum at round zero is checked too. That is the unforged weapon, and it also needs a row. If it turns out not to have one, the content or the rule needs fixing, not the test.

One thing I need to verify is that a miss really contributes what the forger uses, since MinusMaterial takes an int id. I should also confirm that GetQuality covers every type the id hash reads. If the hash depends on anything beyond those sums, keeping one sequence per sum would hide cases. The material rows must also be added before any strike, so the fixture's disposal can clean them up. That is probably handled by the existing SetRow and Dispose pairing, but I should check.

The test collects every missing id into one set and asserts that the set is empty, so a single failure lists all the gaps at once. The class comment also needs updating to mention this content check. No production code changes.